QuickTar's static methods for creating tar files, extracting from them, removing items and listing contents are not reliable when called from several threads at once. They all share one static compression object that holds the caller's progress callbacks, user parameters and abort target. A call on one thread can replace another call's callbacks partway through, so progress is reported to the wrong callback or the wrong operation is aborted. Concurrent use should behave as if the calls ran one after another, with each caller seeing only its own callbacks.

Today every QuickTar entry point works through the static mg_quickTarCompression instance. Tar, the full Untar overload, Remove and GetTarContents each call ResetUserData on it and then register whatever callbacks and userParams the caller passed. The event handlers also use the static mg_multipleItemListFolder to decide what to abort. The doc comment on mg_quickTarCompression already admits the problem: callbacks and the abort target are per call but stored statically, so concurrent calls overwrite each other's callbacks. When thread A is partway through a Tar and thread B calls Untar, B's ResetUserData clears A's callbacks and B's own callbacks replace them. A's remaining progress events then go to B's handler, or to none at all, and an abort can hit the wrong operation.

The thorough fix is to stop keeping per-call state in statics and give each call its own compression object and folder reference. The handlers are built around the static fields, though, and the public surface is all static methods, so that refactor is large and risky. Marking the fields ThreadStatic is another option, but it is fragile if any part of the work or any callback runs on a different thread than the caller's. The smallest correct change is to serialize the calls. I am adding a private static readonly object, mg_syncRoot, and wrapping the whole body of each method that touches the shared state in lock( mg_syncRoot ). That covers Tar, both long Untar overloads, Remove and GetTarContents. Throughput drops, since tar operations no longer overlap, but correctness matters more here, and the doc comment should now say that calls using the shared state run one at a time.

The lock has to cover everything, including the license check, ResetUserData, the callback setup, the work itself and the catch blocks that wrap exceptions in QuickTarException. Otherwise another call can slip in between the reset and the work. In GetTarContents the return also sits inside the lock, which is fine. lock releases on exceptions, so a QuickTarException thrown from a catch block does not leave the monitor held. To keep the change easy to review I am leaving the existing body indentation alone.

The shorter overloads, such as Untar with only isTarCompressed and Remove without isTarCompressed, probably just forward to the long forms, so they get serialized without their own lock. I should confirm that each one forwards and touches no shared state itself. Monitor is reentrant, so a forwarding chain, or a user callback that calls QuickTar again on the same thread, will not deadlock. The real hazard is a callback that starts a QuickTar call on another thread and then waits for it, which now deadlocks. That should be documented. The Untar overload that takes no file list still skips ResetUserData, so a callback from a previous call can stay registered. That is a separate defect this change does not address, and it still needs a look.

Nothing else in the class appears to need changing, but I should check whether other members read or write mg_quickTarCompression or mg_multipleItemListFolder outside these methods. Any that do would need the same lock.

A test should start two threads that call Tar, or Tar and Untar, at the same time, each with its own byte and item callbacks and a distinct userParams. It should assert that every callback invocation receives only its own call's userParams, and that both archives are complete. A second test should check that an exception inside one call does not block a later call.